The security-object classes are full of casts of object keys to ObjectIdentifier before reading Values or Guid, even though the keys they handle already expose those members directly. The Side getter also casts a literal zero to the door-side enum for no reason. The clutter makes trace calls, DoorID assignment and audit population harder to read. It also suggests a key could be some other type that needs converting. I want these spots cleaned up so keys are used as the type they already are. Behaviour must stay exactly the same, including trace output, IDs and audit entries.

Today UnlockSequence's Initialize and Validate trace the key's first value, or 0 when ObjectKey is null. Validate sets DoorID from the first value of Aggregate.ObjectKey cast to int. The audit code writes auditObjectKey.Guid into slot 12. Every one of these first wraps the key in an explicit ObjectIdentifier cast. The type coming back from ObjectKey, Aggregate.ObjectKey and auditObjectKey already exposes Values and Guid, so those casts do nothing. They only add noise and imply a conversion that never happens. The Side getter casts a literal 0 to DoorSideValue, but C# lets a constant zero convert to any enum. The conditional with the cast enum on the other branch therefore already has the enum type.

I am removing the redundant casts rather than wrapping the access in a helper or adding typed accessors. A helper would just move the same noise somewhere else. The simplest readable form is to use the key as the type it already has. The same pattern appears in ApcMainBoard, ApcR48OutputBoard and AreaPersonnelGroupLink, so I am sweeping those files too. That covers the trace calls, the ParentID, ControllerID and AreaID assignments, and the filter values. In AreaPersonnelGroupLink the audit code also casts personnelGroup to DataServiceObject just to reach ObjectKey, and that cast goes as well. Other files probably still carry the pattern and need a look.

The edge cases are about precedence and types, not logic. In the null-guarded traces the conditional still gives 0 when the key is null, and Values[0] otherwise, so the trace text is unchanged. In a form like (int)(this.Aggregate.ObjectKey).Values[0], the int cast must still apply to the whole member-and-index expression and not to the parenthesised key. A keyword cast followed by a parenthesised primary does parse that way. For Side, a null stored value must still come back as enum value 0, not as a boxed int.

Tests should check four things. The Initialize and Validate traces print 0 for a new sequence with no key, and the first key value otherwise. DoorID equals the owning door's first key value. Audit slot 12 holds the door key's Guid. Side returns DoorSideValue 0 when the column is null. On the board side, ParentID and ControllerID should still match the aggregate's first key value.